The Weibull plot form disposes the Graphics object its paint handler is given, so whatever owns that surface (WinForms painting, printing, or a caller drawing into a bitmap) can no longer use it afterwards. The plot also lays itself out from the full window size, not the visible client area. Drawing should leave the caller's Graphics usable, size the plot to the client area, and release the plot's own drawing and printing resources.

At the end of drawGraph I dispose gPlot, which is probably the Graphics handed in from WeibullPlot_Paint or pd_PrintPage. That object belongs to the caller. Disposing it breaks any later use, such as the framework finishing the paint or a caller clearing the surface. The objects drawGraph creates itself (gp, m2, sfVert, which are probably a path, a transform matrix and a string format) are never disposed. So I will stop disposing gPlot and dispose those three instead, next to the fonts. The form's Dispose releases components but not pd, pr, ps and pv, which probably hold the print objects, so I will dispose them there too.

WeibullPlot_Paint builds rtGraph and rtPlot from this.Width and this.Height. Those include the border and title bar, so the plot runs past the drawable area. I will use ClientSize instead and keep the existing offsets. A test should open the plot through btnPlot_Click and call WeibullPlot_Paint with a Graphics taken from a bitmap. It should then check that the Graphics can still be used, for example by clearing it, without throwing.